For each of the three channels (V1, V2, V3) with conversion enabled, the decimals chosen in the conversion decimals combo are applied only to the low and high threshold fields. The fields holding the conversion range minimum and maximum keep their own decimal count. They can show, and round to, a different precision than the thresholds and the chosen unit. A user who picks, say, two decimals for a converted channel expects every converted value on that channel to follow that choice. That includes the conversion bounds, so the values entered are the values kept.

Today, in the block for each channel that handles the conversion settings, the code first makes sure CMB_DecimalesConvVn has a selection, defaulting to index 0. It then copies that index into the DecimalPlaces of NUD_seuilBasVn and NUD_seuilHautVn. The conversion range controls, NUD_MinConversionVn and NUD_MaxConversionVn, are left alone. Their DecimalPlaces is probably whatever the designer or some earlier code set. The thresholds live on the converted scale and are meant to sit within that range, so a bound with fewer decimals than the thresholds probably rounds the range that constrains them. A bound with more decimals simply looks inconsistent.

The fix is to give the min and max conversion controls the same DecimalPlaces at the same spot, in all three channel blocks. I keep it as a chained assignment beside the existing threshold lines, so the four controls of a channel are always set together from one SelectedIndex. I prefer this to a separate handler on the conversion controls: this block already runs whenever the decimals choice is applied, and the index is already known to be at least 0 here. The index is used directly as a decimal count, just as it already is for the thresholds. Nothing new is assumed about the combo's items.

Changing DecimalPlaces on a NumericUpDown rounds only what is displayed, not the stored Value. The threshold ValueChanged handlers still rewrite their Tags when the bounds move the thresholds into range, though. Alongside this, the threshold Tags are restored to the values read after the bounds are set. Saving takes a threshold's value from its "name|value" Tag when it has one, so the probe-scale value survives. The unit lists are cleared with the probe lists. I still need to check that the decimals combo change handler reaches this same block, so that a later change of decimals also updates the bounds.

A test should load a configuration with conversion on each channel and pick a non-zero decimals index. It should then check that the min and max conversion fields show exactly that many decimals, matching the thresholds. It should also cover index 0, the default when nothing is selected. Finally, saving should still write the probe-scale threshold values rather than the converted ones.